The account tests cover email and password sign-in, but nothing checks the electronic-key sign-in at /account/keylogin. A user already registered under a key identity should be able to fetch the login data from that page, sign it with their certificate, post it back and end up signed in. Today a regression there would go unnoticed. I want an end-to-end test of that path for an existing key-holder account, confirming both the success response and that the session can then open the personal data page.

Right now the only way the test class makes a user is inside NewUserSignedIn. It opens a service scope, takes the UserManager<AppUser> and creates an account whose UserName and Email are both the given email, with the shared Password. A key holder's account probably has a user name built from the codes in their certificate, not an email, so that inline block does not fit. I'll pull the creation into a small private helper that takes the user name and email separately, and have NewUserSignedIn call it with the email twice. Its behaviour stays the same, and the new test can create an account named like key_34567890_2345678901 with a fresh address from NewEmail().

The new test gets a certificate from TestCaServer.Ca.Issue with a name and two codes. It opens /account/keylogin on a new client and reads the text inside the pre element with id keyLoginData. It wraps that text in a SignedCms, signs it with a CmsSigner over the certificate, and posts the base64-encoded result as the "signed" form field. That needs System.Security.Cryptography.Pkcs and System.Text. The page seems to send the antiforgery token in a RequestVerificationToken header from script, not as a hidden field. So I'll pull it from the page with a regex and set the header myself, which means the existing PostForm helper won't work for this request. Both regexes depend on the current page markup. If that markup changes they will yield empty strings, and the test should then fail loudly rather than pass.

I'm assuming the user name pattern from the order of the codes Issue takes. That still needs a check against the key-login handler, because if the mapping differs the test will fail for the wrong reason.

The test should pin down two things. The JSON answer must contain "code":0. After that, the same client must get 200 OK from /manage/personaldata, which proves the sign-in cookie was really issued and not just reported. A case for an unregistered key holder would be a natural follow-up, but it is out of scope here.